When a menu page opens with the game clock still paused (timeScale at 0, for example after pausing in a level and backing out to the level select), tapping a level button, the previous-page button or the next-page button does nothing. The click plays, but the scene never changes, and the player is stuck on that page. Any button on these page menus should always move on to its scene, whatever timeScale is when the page loads.

In Menu0006's button coroutine, each branch (Menu_Start_001 to 004, Menu_UP, Menu_Next) yields a WaitForSeconds(0.5f) so the click sound can play, then sets Time.timeScale = 1, then calls Application.LoadLevel. WaitForSeconds runs on scaled time, and timeScale carries over across scene loads. So if the page is entered with timeScale at 0, the wait never finishes and the reset and load after it never run. The reset was meant to stop a frozen clock leaking into the next level, but its position makes it depend on a clock that is already running. The fix is to set timeScale to 1 before the yield in every branch, and to reword the first branch's comment to say why the order matters. I'm keeping the scaled wait rather than switching to an unscaled wait, because the early reset also keeps the reset/load behaviour in one place.

The same ordering sits in MenuController, Menu0002 and Menu0005, and they get the same change. The other page scripts probably need checking for it too. Tests should set timeScale to 0 before opening each page and check that a tap still loads its target. They should also cover the path where Escape pauses the game in the same frame that the menu's wait ends, so that page 0001 loads with timeScale at 0 and a level can still be chosen from it.